Across the v1 client classes (sessions, rooms, accounts, connections) each method builds a dictionary of values to substitute into placeholders in the route template, such as session_id, and passes it to GetOneAsync, PostAsync, PutAsync or DeleteAsync. The local is always called `p`, which says nothing about its role. A reader could take it for query parameters or body fields. We want these locals named so their role as route-segment values is obvious, and named the same way in every client. Requests sent to the server must not change in any way.

Today each method in the sessions client creates a Dictionary<string, string> called `p`, fills it with a key matching a placeholder in the route (session_id or company_id), and hands it as the last argument to the base request helper. In UpdateAsync and CreateAsync the dictionary is built first, then a long anonymous body object follows, and `p` only reappears at the very end of the call. By that point the one-letter name gives no hint whether it is the path, the query or part of the body. The rooms, accounts and connections clients follow the same pattern, so I rename them all together. Doing one file alone would leave the naming inconsistent. I pick `segs` because the values fill route segments. It stays short enough to keep the single-line initializers readable.

This is only a rename of locals. The placeholder keys, route templates and argument order stay as they are. The one trap is the anonymous body objects. Their member names become the JSON field names, as the comment in UpdateAsync warns. Nothing inside those initializers may be touched. In SendMessageAsync the body is `new { message }`, where the parameter name supplies the field name. That parameter must keep its name, and only the dictionary local changes. Declared types stay as they are too, whether IDictionary or var, and so does the explicit null third argument in the accounts GetAsync.

The compiler catches a missed reference, because the old name would no longer resolve. A behavioral test should check that each touched method still sends the same request as before. It should cover the fully substituted URL, for example v1/sessions/{id} and v1/companies/{id}/sessions, and the exact JSON body field names, including message for SendMessageAsync and the update and create fields.